The extended-interfaces list implementation still inserts its separating comma as ElementType.COMMA. Sibling tree nodes have moved, or are moving, to the lexer's token type for commas. This file also imports namespaces it does not need, and probably some that no longer hold what it uses. Adding an interface before or after an anchor in an extends list should produce the same comma token that the rest of the C# tree uses, and the file should compile against the current set of namespaces.

Right now AddExtendedInterfaceBefore and AddExtendedInterfaceAfter call SharedImplUtil.AddListItemBefore and AddListItemAfter with ElementType.COMMA as the separator to insert. They pass Parent.ToElement(), the CSHARP_BASE, CSHARP_TYPE and CSHARP_COMMA roles, and the parameter and anchor. The role mapping in the extends-list stub now recognises CSharpTokenType.COMMA as CSHARP_COMMA. So any comma created here has to be that token type. If it isn't, a newly inserted comma might not map to the comma role, and later list edits could go wrong.

I'll change only the separator argument to CSharpTokenType.COMMA in both methods. The argument list gets the same change it is getting for argument lists elsewhere, which keeps the whole tree consistent. Everything else stays as it is: the roles, the Parent.ToElement() target, the null-anchor handling, and the cast to IDeclaredTypeUsageNode. CSharpTokenType lives in JetBrains.MelbeTra.Lexing, so I'll import that. I'll also drop the using directives for Psi.Tree, Psi.CS, Shell.Actions and Psi.Impl.Util.Actions, because nothing here seems to need them. I still need a compile to confirm none of them supplied a type the rest of this file uses.

Other places that pass ElementType.COMMA into list helpers need the same treatment, and I should search for them. A test should insert an interface into an extends list, both with a null anchor and before or after an existing one. It should then check that the resulting comma has the CSHARP_COMMA role, so that a following remove or insert works cleanly.